The background workers (configuration download, modification install, trace route) resolve `Exception`, `ModStation` and `SelreVik.ModStation` by name lookup, and that lookup is fragile. A same-named type or namespace reachable through `Dravaza` or a nearer namespace can make these names ambiguous or bind them to the wrong thing. These files should always mean `System.Exception` and the root `SelreVik.ModStation` namespace.

Inside `namespace SelreVik.ModStation.Background.Configurations`, several names are resolved through ordinary lookup. The catch block uses `Exception`, with both `System` and `Dravaza` imported. The error is built as `new SelreVik.ModStation.Configuration.DownloadFailed(ModStation.Web.Host.Cache.Url, exception)`. If `Dravaza` also exposes an `Exception`, the bare name is probably ambiguous. A nearer `SelreVik` or `ModStation` symbol could also capture the partially qualified paths. The sibling background files have the same pattern, for example `SelreVik.ModStation.Modification.CannotInstall`.

I want the fix to be local and explicit. At the top of each namespace body I pin `Exception` to `System.Exception` and `ModStation` to `global::SelreVik.ModStation`, wherever each is used. I anchor the `SelreVik.`-prefixed constructor calls with `global::`. Renaming the clashing types elsewhere would be more invasive, and I still need to confirm which symbol is clashing. The catch must keep catching `System.Exception`. The constructor arguments stay the same, and the flow around it (`Log(this.Model.Error)`, `IsProlonged = true`) stays untouched. The project should build cleanly. A test should check that a failed download still produces a `Configuration.DownloadFailed` carrying the cache URL and the original exception, and marks the model as prolonged.